The shim files group their members under hand-drawn banner comments such as "// ---- solids ----" and "// ---- attributes ----". Editors and IDEs treat these as plain comments, so the sections cannot be folded, outlined or jumped to, and the dash runs have drifted to different widths. I want these sections turned into real collapsible regions carrying the same names, here and in the sibling shim files that use the same banners. Then a reader can collapse, say, the layers code and move around these long partial classes easily. Behaviour must not change.

This part of Module1 is split by comment banners into four sections: solids (SolidData with eie and eif), attributes (Attrs, s_savedAttrs, ecx, ecw and their neighbours), library trees (TreeData and the members after it), and layers and hatches (LayerData, HatchData, Hatch, ConstructHatchProp). A banner only marks where a section starts. Nothing marks where it ends, and tools cannot fold it. The request is for real regions, so I'm swapping each banner for a #region/#endregion pair with the same title in sentence case.

Each region closes just before the next one opens, with a blank line between. The last one closes after ConstructHatchProp, before the class's closing brace. The earlier dimension-style section ends in one-liners like dko and dkl. It has no region in this file, and I'm leaving it alone because the request only covers the banners. I'll keep every member where it sits, so the meaning is unchanged. Regions are preprocessor directives that the compiler ignores apart from checking that they pair up. An unmatched #endregion is a compile error, so the counts must balance: four opens and four closes here.

The same banners appear in the DalreLor namespace. There "layers, materials, line types" and "pictures" become regions in the same way, with the final #endregion placed inside the class brace. Other shim files probably use the same style and still need a look. No tests apply beyond a clean build. A clean build confirms the regions pair up.